The T offer board does not work with the quote platform's current market and option coding. Option classes for the Shanghai, Shenzhen and Zhengzhou exchanges are looked up under the old two-letter market codes "SH", "SZ" and "SO". The platform now reports these markets as "XSHG", "XSHE" and "XZCE", so those options are never matched to a class. The at-the-money IV lookup is also keyed by a single contract code, while callers ask for the volatility of an underlying. The board should match classes on these markets and show each underlying's ATM IV.

Right now the loop over ProductOptionList uses the underlying-based class lookup against OptionClassInfos only when item.Mic is "SH", "SZ" or "SO". Every other market falls back to product-code matching. The platform now delivers snapshots with the ISO MICs "XSHG", "XSHE" and "XZCE", so these exchange options always take the product-code branch and probably find no class. The sibling code that picks an OTOptionClass already tests the ISO codes and is moving to matching on Underlying, so this check has to use the same three codes. Keeping the old short codes alongside them would mask any feed that still sends them, and nothing the platform produces should use them anymore.

GetAtmIv(prodcode) currently filters ProductOptionList by ExecutionType, by an open date that is nonzero and no later than the trade date, by the current option class, and by prodcode == n.ProdCode. That only finds something when it is handed one option's own code. What callers want is the ATM IV of an underlying, which belongs to the whole chain, not to one contract. So I'll compare against n.Underlying and take the first qualifying option. Its ProdCode, prefixed with "OM", is still the key the snapshot is read under in QH, and the result is still scaled by 100.

This brings up edge cases. FirstOrDefault can return null when no opened option of the current class exists for that underlying yet, and then temp.ProdCode throws. That was already true before this change, and matching by underlying makes it rarer but does not close it. The callers should probably be checked, because I can't confirm they guard against it. It is also worth checking whether the "OM" prefix still fits now that the key strings move to QH with an empty head. I'll update the doc comment to say the result is per underlying.

A test should build options on XSHG with a known Underlying and check that they resolve to the class whose Underlyings contain it. It should also check that GetAtmIv, given that underlying, reads the first opened option's OM quote and returns ATMIV times 100.